This analysis view builds two strings itself for each goal-analysis row. One is the subtitle, "Model: ModelName; CaseDescription; Description", with null parts left out. The other is the name of the per-solution case node, "Case_CaseID Description CaseDescription". Other analysis views probably build the same strings by hand, so the formats can drift apart and every fix has to be made in several places. The formatting should live in one shared place, so that all views produce identical subtitles and node names.

Right now the loop over `goalAnalysisTable.Rows` looks up the ModelName, CaseDescription and Description columns up front. It resets `subTitle` to empty at the top of every row. For rows where both SolutionID and CaseID are non-null, it builds the subtitle step by step, skipping null columns. When it first sees a `solID`, it builds the node name from the CaseID, Description and CaseDescription values with `ToString()`, stores that name in `gridFlagTable`, creates a `SolutionCaseGroup` and calls `AddChild`. None of this depends on anything specific to this view, so I am moving both pieces into protected members of the base class: a static method that makes the subtitle from a row, and an instance method that creates and adds the case group. Sharing them there, rather than adding a private helper here, lets the sibling views use them too. It also lets me drop the three column lookups that only fed this formatting.

Two details need care. Concatenating `row["X"]` directly calls `ToString()` on the value, and DBNull gives an empty string, so the node name should come out the same as before. `gridFlagTable` is now only used as a "seen" set, so I store null as the value. I still need to check that nothing reads the stored name back. I also plan to drop the per-row reset of `subTitle`. A row with a null SolutionID or CaseID would then keep the previous row's subtitle instead of an empty one, so I need to check whether `subTitle` is read outside the guarded block, and keep the reset if it is.

Tests should cover the subtitle with each combination of null ModelName, CaseDescription and Description. They should confirm the exact node name, including null Description or CaseDescription. They should also confirm that a solution spread over several rows still produces exactly one node.